Payment method entries on this page misbehave in three ways. A description or bank name that contains an apostrophe or a backslash cannot be saved or updated, because the request body the page builds comes out malformed. When an entry is opened for editing, the bank dropdown can pick the wrong bank if one bank's name appears inside another's. Enabling the draft fields should fill today's date into both draft date boxes, but the script fails at that point. All three should work, so users can enter ordinary names and edit existing records reliably.

The save path builds `jsonData` by hand, in both the insert case and the update case, by joining fields inside single-quoted values: `'Descriptions':'` + desc + `'`, and the same for `BankName`. Nothing is escaped. A description like "Owner's account" closes the value early, and whatever parses the body on the other side receives a broken object. A backslash is also passed through raw, so it becomes the start of an escape sequence instead of a literal character. Both values are free text the user types, so this is the likeliest way for a save to fail.

I'm keeping the hand-built format and escaping the two values before they go in. Switching to `JSON.stringify` on an object would be cleaner, but the body uses single quotes, and the update path appends `ID` without quotes. Whatever reads this on the server probably depends on that exact shape, and I'd rather not change the contract here. So I replace backslashes first (`\` to `\\`) and then single quotes (`'` to `\'`). The order matters: if quotes were escaped first, the backslash pass would double the backslashes just added and break the quote again. The server parser still needs a look to confirm it accepts `\'` inside a single-quoted value. The other concatenated fields, such as `draftNo` and `rtgsNo`, also still need a look to see whether they can carry these characters. I apply the same expression in both cases so insert and update behave the same. The duplicate check in case 2 compares `localStorage.item` against the raw `desc`, and it stays that way, because escaping is only for transport.

In the edit flow, the bank is chosen with `option:contains("…")` on the trimmed `editRow.BankName`. `:contains` matches substrings, so a stored bank whose name sits inside a longer option name can match several options, and the last one marked selected wins. The selector string is also built from the bank name, so an embedded double quote breaks the selector. I'll filter the options instead and compare each option's trimmed text for exact equality with the trimmed `BankName`. That gives an exact match and keeps the value out of selector syntax.

In the branch that re-enables `txtDraftDate`, `txtDraftCreation` and `ddlBank`, the code reads `today.getFullYear()` and related calls, but nothing in that block declares `today`. Unless a global happens to exist, this throws a ReferenceError, and the date boxes stay empty. Declaring `var today = new Date()` just before use fixes it. It also means the date is taken when the fields are enabled rather than at some earlier time. If a shared `today` does exist elsewhere, the local one shadows it harmlessly.

Because this script sits inside `WriteLiteral(@"…")` verbatim strings, every double quote has to be written as `""`, while backslashes go through as written. I need to check that the regexes come out in the page as `/\\/g` and `/'/g` and the replacement as `"\\'"`. If `desc` or `bankName` could be undefined, `.replace` would throw. They probably come from `.val()`, which always returns a string, but that is worth confirming.

Tests should cover the following. Saving and then updating a record whose description and bank name contain an apostrophe and a backslash, and checking that both round-trip intact. Editing a record whose bank name is a substring of another option, and checking that exactly that bank is selected. Enabling the draft fields, and checking that both date inputs hold today's date in the zero-padded year-month-day format.